The substitute-assignment week screen (STT010) lets a row be saved on a day of the shown week that is not a workday. A Thanksgiving row on the Thursday goes through, and the save does not stop with "This is not a workday." Also, a week-start date entered late in the week is not moved back to its Monday when the user leaves the field. Saves should refuse any non-workday from Monday through Friday of the shown week, and the week start should snap to Monday. The tests should pin this down along with a few nearby screen values.

In frmSTT010's save check, a row's date is looked up in dtWorkDay only if it falls between qdtpWeekStart.DateOnScreen and an upper bound. That bound is the start date moved by AddDays(-(DayOfWeek - 1)), which is the Monday of that week. When the start is already a Monday, the range is that Monday alone. Any later date skips the workday check and goes straight to the per-day count. So a Thursday holiday is never looked up, and the save goes through. The bound needs to be the Friday of that week, which means adding four days to that Monday.

The second cause is that qdtpWeekStart_Validating, the routine that returns the date to the first day of the week, has no Handles clause. It never runs. If a user types a Friday, the week start stays on Friday. The check's lower bound is the start date itself, so the Monday to Thursday rows fall below it and are never checked either. Wiring the handler to qdtpWeekStart.Validating fixes this. I prefer that over making the save routine compute the Monday on its own. The Validating routine already exists for this purpose, and with it working the screen shows the real week start.

For the test, I pick a late start date so that both fixes are exercised. I open STT010 for GAIL and find the week of 28 November 2025, a Friday. I raise OnValidating on qdtpWeekStart so the date moves back to Monday. Then I enter a row for day 27 with a complete set of values: location 0301, VACANCY, ENG9, pseudo P10001, SI, and period 02. These values should be valid, so the only thing that can stop the save is the workday rule. After clicking save, the status must contain "This is not a workday.", and the text of stt_assignments.txt must be unchanged. If only the bound is fixed, the unvalidated Friday start still skips Thursday. If only the handler is fixed, the Monday bound still skips it. The test fails without both fixes.

Two edge cases matter. A start date on a weekend gives a DayOfWeek arithmetic result that I have not reasoned through, and the test does not cover it. A date that reaches the lookup must have a dtWorkDay row, so the week needs workday data. The fixture probably has Thanksgiving marked as a non-workday, but I should confirm that.

While I am in these tests, I want to pin down some values that are currently unchecked. The substitute lookup should fill qtxtState with "CA" next to the name and address. In the assignment history grid, the cell at column 6, row 1 should display "1.0" as its formatted value. That matches the current-days figure already asserted in the same test.